When I resume a checkpointed session while the date boxes hold a different period, the app restores the saved period's dates but leaves the results page on the old query. The download then runs against the wrong listing. Resuming should query the restored period again before downloading.

In Form1's resume handler, when the checkpoint's DateFrom/DateTo differ from what is typed, the user is asked, and on Yes the text boxes are set back to the session's period. The comment there says the user is meant to navigate themselves. Nothing actually re-runs the query, so the confirm-and-download step that follows probably runs against whatever page was last loaded. That is the previous period. The simplest fix is to invoke btnGoToPage_Click right after restoring the boxes. That reuses the existing navigation path rather than calling the bot's page navigation separately, so any validation or UI state in that handler applies too. I'll update the comment to match.

The MainWindowTests case should set a May session with one completed receipt and type June dates. It should answer Yes to both prompts and wait until the download button is enabled again and Process has been called. It should then assert that the boxes show the May range and that the bot's calls are exactly a GoTo for 20250501~20250531 followed by Process. That ordering is what pins the requery to before the download.